Three end-of-stage problems need fixing, with tests that pin each one down. First, leaving a stage while a line piece is still sweeping can leave some block sequences running, because clearing them skips entries. Second, a goal with five kinds of target shows a broken goal popup, when it should show its first four icons in the four-icon layout. This matters for obstacle, fill-block and ingredient goals alike. Third, a stage whose goal is met while moves remain, but with no plain block left on the board, should still end and show the result.

In `BlockController`, `KillAllSequence` walks `_seqList` by index and calls `Kill(true)` on each entry. That completes each sequence first, so its OnComplete callback runs, and those callbacks remove their own sequence from `_seqList`. As a result the index-based loop skips every entry that slides into a slot already passed. Only then is the list cleared. Sequences that were skipped are dropped from the list but keep running. I will walk a copy (`ToArray`) instead. To test it, I start a line piece sweeping with "drag 2 0 up" on a staged board with a 601 piece. I wait frame by frame until `_seqList` holds at least 10 sequences, or until 60 frames have passed. Then I snapshot the list, call `KillAllSequence`, and read DOTween's private `_killed` field on each snapshot entry through reflection. Both that field and `_seqList` are non-public, so reflection is the only way the test can reach them.

In `GameController`, the goal popup picks its mission background by the full count, but it fills at most `loopmax` icons. It indexes `goalParent` by `breakObsIndex.Count`, `fillBlockIndex.Count` or `deliveryIndex.Count`. With five kinds that is child 5, which is the description `Text`, so asking it for icon children cannot work. Indexing by `loopmax` puts the icons on the layout that matches how many are actually drawn. A theory covers all three goal kinds, each with five non-zero entries passed as extra stage JSON. It checks that `_popupGoal.GetChild(1).GetChild(4)` is active and that its first four children carry a sprite. The obstacle branch's comment, which warns about the mismatch, should then describe the fixed behaviour.

The third case is a stage whose goal is met (score 1) while moves remain, and where the run leaves only the line piece. A row of fixed boxes (704) on top stops the board refilling. The cause still needs a look. Probably the end-of-turn path treats a board with no plain block as needing a shuffle, instead of checking the goal first. The new `_preShuffleCount`, reset in `SetBlocks`, likely belongs to that path, so I need to confirm it starts at zero on every stage. After "drag 2 0 right" and a generous wait, the test expects exactly one panel under `_panelsParent` and `stageNum` advanced to 2.

Every test but the sequence one calls `DumpErrors`, so exceptions raised during the run show up in the output. The related tests elsewhere (a board no shuffle can help, a looping tweener, item switch) cover neighbouring fixes and do not change these three.